Reading the "Server", "Secured" or "SmtpCreds" setting from the mail settings object throws a null reference error when no SMTP client has been set up yet. These lookups should return something sensible, such as an empty value or the configured SSL flag, so callers don't crash.

The switch that maps a setting name to its string value reads straight through SMTPSrv for several cases. "Server" concatenates Host and Port, "Secured" reads EnableSsl, and "SmtpCreds" checks Credentials. When SMTPSrv has not been created, each of these throws. Because the object also keeps its own ssl field, probably set before the client exists, "Secured" has a real answer even without a client.

I'll guard each case at the point of use rather than building a client on demand, since creating one just to answer a read would have side effects. "Server" returns null when there is no client. "Secured" falls back to this.ssl.ToString(). "SmtpCreds" adds a null check before Credentials, so the existing no-credentials path handles it. "Host" and "Port" still dereference SMTPSrv and need a look. A test should read these three keys on an object with no client and check that "Secured" reflects ssl.